Tapping a locked level circle on the level selection screen throws an exception. Locked circles show a padlock rather than a level number, so a tap on one should simply be ignored. Taps on unlocked levels should keep working as they do now.

When the mouse is released within 10 pixels vertically of the press, the code walks the children of the LevelInterface object. For each child whose GUITexture hit-tests the mouse position, it calls GetComponentInChildren<GUIText>() and parses the text as the level number. Only unlocked circles have that child GUIText, though. Locked ones carry a padlock texture instead. So a tap on a locked circle dereferences null when reading .text and throws. I could wrap the parse in a try/catch, or check for the padlock texture, but the simplest honest test is whether the GUIText exists at all. I'll put that check in the same condition as the hit test, so circles without a number are skipped before any parsing happens.

Unlocked circles still go through the existing check that target is at most gameEngine.ReadLevel(). The menu test should fail if "exception" appears in the output after the level interface comes up. It should then tap an unlocked level such as "Livello2" to confirm that navigation still works.